The block-status codes read from byte 0 of the HID I2C block status reply are all declared on a single crowded line. That makes them hard to scan, annotate or extend individually. Please split them so each status code stands on its own, with values unchanged.

Right now one const declaration defines BLK_DONE, BLK_BUSY, BLK_BAD_SIGNATURE, BLK_OUT_OF_FLASH, BLK_NO_SCALER and BLK_READBACK as bytes 0 through 5. They sit under the comment saying they map byte 0 of the HID_i2cblockstatus reply. Functionally this is fine. The problem is readability: adding a code, commenting one, or reviewing a change to a single value means touching a long shared line. I'll give each status its own public const byte declaration, in the same order with the same values. I'm not turning them into an enum. Callers probably compare them against raw bytes from the device, and an enum would force casts at every use. That is a larger change than this needs.

Nothing about behaviour should move. Names, the byte type, public visibility and the numeric values all stay identical, so no call site needs editing. A test could assert that each constant still equals its old value, 0 through 5.